When two WifiSniffer objects ask for a scan, only one of them ever gets results; the other stays empty. A handler of OnWifiNetworksFound that starts a new scan is also ignored. Each sniffer should hear the scan it asked for, including a rescan from inside its handler.

Today the wifi field is static, and its comment says a non-null value means a scan is already registered. So it is shared across all WifiSniffer instances. Once one sniffer registers, a second sniffer's GetWifiNetworks probably sees the non-null field and never registers itself. It then never fills WiFiNetworks or raises OnWifiNetworksFound. There is a second problem in the receive path. OnWifiNetworksFound is raised before wifi is disposed and set to null. A handler that calls GetWifiNetworks again therefore still sees the old value, and its request is dropped.

I'll make the field per-instance, so the guard only blocks a second registration of the same receiver. I'll also dispose and null it before raising the event, so a handler can start a rescan. I still need to check that GetWifiNetworks and any unregister logic rely only on this field. A test should build two sniffers, start both scans, and check that each gets the SSID.